The generated controller hooks name their parameter `arg1`. That includes the state-change handlers such as MatchStateChanged and BoardStateChanged, and value-change handlers such as IsBlockingChanged. Anyone overriding these methods, or reading them in tooltips and docs, sees a meaningless name. It says nothing about whether the argument is a state or a new property value. The parameters should get descriptive names across the controllers: `state` for the state-changed handlers and `value` for the property-changed handlers. Method names, signatures' types and behaviour stay the same. Subclasses that override these hooks should keep compiling and behaving exactly as before.

Today the match controller's MatchStateChanged takes a State called arg1. It runs a series of independent `is` tests against MatchIdle, P1MoveDelay, MatchTurnShift and the rest, through MatchSetupShortcircuit. It calls each matching OnX hook in listed order. BoardStateChanged does the same for the six board states, and IsBlockingChanged(bool arg1) has an empty body. Nothing is wrong behaviourally. The problem is only the name: arg1 tells an overrider nothing. The doc comments already talk about "a state" and "values", so the code and its prose disagree.

The fix is a pure rename. The parameter becomes `state` in MatchStateChanged and BoardStateChanged, and `value` in IsBlockingChanged, with every reference in the bodies updated to match. I keep the separate ifs rather than collapsing them into else-if or a switch. The comments say a state matching several types fires every matching hook in order, and a switch on type would fire only the first. So this is not the moment to restructure. The order of the checks and the hook calls stay identical.

Renaming a parameter in C# does not change the method signature for overriding. Existing subclasses that override these virtual methods with arg1 still compile and still override correctly. C# does permit an override to use a different parameter name. The one place a rename can bite is callers using named arguments such as `arg1:`. Those would break, so I should grep the project for `arg1:` call sites. A null state still matches no `is` test and fires nothing, unchanged. An unlisted state also fires nothing, unchanged.

For consistency the same rename belongs in the sibling controllers. That covers GameStateChanged, CameraStateChanged, MachineStateChanged, HudStateChanged and MenuStateChanged, which take `state`. It also covers the camera's CamLastPosP2Changed, SparkPositionChanged and CameraShakeActivatorChanged, which take `value`. Where an XML `<param name="arg1">` tag exists, it must become `state` too, or the doc tag will point at a nonexistent parameter and produce a warning. Any remaining generated controllers should get the same treatment. The generator templates, if they exist in the project, probably need a look so regeneration does not bring arg1 back.

A test should pin down that behaviour is unchanged under the new names. Passing a MatchSetup instance to MatchStateChanged should call OnMatchSetup and nothing unrelated. A state that is an instance of two listed types should fire both hooks in listed order, and null should fire none. For BoardStateChanged, BoardDark should call only OnBoardDark. A subclass overriding the renamed methods should still be invoked polymorphically. Beyond that, a clean build with no new documentation warnings is the main check.